The single-item queries that fetch an activity header by id and an activity by id return the record to any caller, even one without access to it. They should apply the same per-user access rules as the rest of the activities API, so only permitted users get the data.

Right now GetActivityHeader and GetActivity read the "id" argument and hand back the task from _headersLoader or _activitiesLoader without any check. Anyone who knows or guesses an id gets the record. Related mutations are getting the same treatment: resource create or delete, cloning, and permission edits. So the read path by id has to enforce access too. I'll make both resolvers async and await the access control before calling the loader. That way nothing is loaded or returned to a caller who lacks access, and the check's failure surfaces as the GraphQL error. The two ids mean different things. The header query checks by header id with CheckCurrentUserHasAccessAsync. The activity query takes an activity id, so it uses CheckCurrentUserHasAccessByActivityAsync, which presumably resolves the owning header itself.

I'm checking before loading rather than loading first and inspecting the entity. Checking first keeps the loaders' batching intact and avoids fetching data I might then have to discard. The id defaults to 0 when it's missing. I still need to look at how the access check treats an id that doesn't exist, and whether that differs from the loader returning null. Tests should pin down three cases: a user without access gets an error from both queries, a user with access still gets the record, and an activity id is checked against its header's permissions and not misread as a header id.